Every tool in the MCP layer throws McpException with bare numeric error codes such as -32602, -32002 and -32003. A reader has to remember that -32602 means invalid params, -32002 means "not found" and -32003 means the document's state forbids the operation. Typos or drift between tools are easy to miss. I want these codes named so each throw site says what kind of failure it reports. The draw-order tool and the other tools should use the names, and the codes clients receive must stay exactly the same.

The draw-order tool validates its arguments before it enters the Revit dispatcher. It rejects a missing or empty ids array, an order outside front/back/forward/backward, and any id that is not a long, all with -32602. Inside the dispatcher it raises -32002 when an element does not exist in the document. It raises -32003 when the element has no view to order in, or when DetailElementOrderUtils.IsDetailElement says it is not a detail element in that view. Every one of these is a bare integer literal. The same literals are repeated across the other tools: line editing, connector parameter linking, type renaming, and more. So the meaning of each number lives only in the convention.

I want a shared set of named constants in McpErrorCodes. InvalidParams maps to -32602, NotFound to -32002 and StateConflict to -32003. I will replace the literals at every throw site. I considered leaving the numbers and adding comments, but comments drift and can't be checked. I also considered an enum, but McpException takes an int code, and an enum would mean casting at every call or changing the constructor. Plain int constants keep the constructor signature as it is, and the values don't change. The values are fixed by what clients already see, so the constants must equal the old literals exactly.

Each mapping needs care. The "not drawn in a view" case and the "not a detail element" case both use -32003 today, and both carry kind NotADetailElement in the data object. Both must become StateConflict, not NotFound. ElementNotFound stays -32002, which is NotFound. The message strings and the data objects (kind, elementId) must not change. The same goes for the id-parsing throw inside the Select lambda. In the line-editing tool, the NotALine case uses -32002 even when the element exists. I'll keep that mapping as NotFound rather than reclassify it, because changing it would change the code a client receives. The other tools follow the same scheme, so I'll go through each remaining McpException call site in the project. It's worth searching for leftover negative literals afterwards.

A test should assert the numeric codes clients receive, not the constant names. For this tool, that means an empty ids array gives -32602, a bad order string gives -32602, and a non-numeric id gives -32602. A missing element should give -32002 with kind ElementNotFound, and a non-detail element should give -32003 with kind NotADetailElement. The constants themselves should also be pinned to -32602, -32002 and -32003.